When the last game object that references an asset has its reference removed, the asset still counts as included in the scene, so its export flag stays on. That asset should stop being exported once nothing in the scene refers to it, so unused models aren't shipped.

IsAssetIncludedInScene walks the asset's referers from GetReferences, looking for GameObjects that are exported. The comment says an asset whose referers never lead to a GameObject counts as included, and that otherwise the result is true only if some reached GameObject is exported. But assetIncludedInScene starts as true. So when no referer reaches a GameObject, which is the case once the last reference is removed, the method still returns true and the export flag stays set. The fix is to start the flag at false and update the comment's wording to match. I'm not changing the loop: it already sets true and stops at the first exported GameObject, and a chain of false flags leaves the result false.

A test should open a scene with one game object. It should add an asset under an asset folder and attach an objectRefType reference to the object's asset children. Adding the reference should leave Export true, and removing it should make Export false. Removal goes through GameValidator.OnChildRemoving, which asks the mode plug-in, so the test has to register SceneEditorModePlugin and set LevelEditorApplication's plug-ins field. It can reuse the Editor and GameObjects helpers from SceneEditorJobTests once those are made internal.